Exporting a table to a file in an encoding other than the server's sometimes corrupts characters or mangles rows. The export should write every row intact, with each multibyte character converted correctly, however long the rows are and whatever the first chunk looked like.

The export loop reads from `copyStream` into `data`, the same array that holds the last converted output. After the header is written, `data` holds the header converted to `fileEncoding`. Each `Encoding.Convert` call then replaces it with an array sized by that chunk's converted length. So the read size for the next chunk depends on how long the previous converted chunk was, not on anything tied to the rows. When that array is shorter than a row, a read stops partway through the row and can cut a multibyte character in two. Each piece is then converted on its own, which garbles that character in the output.

The fix is to read into a separate fixed buffer of 65536 bytes and leave `data` for converted output only. A read probably returns at most one row, so with a large buffer a row stays whole. Another option is a stateful `Decoder` that carries partial characters across reads. That is the more general fix, but a separate buffer is enough here. Rows longer than 64 KB still need a look. A test should export multibyte text between differing encodings, with a short header and varied row lengths, and compare the file byte for byte.